The claim-level totals leave out or misstate Loss of Use. The ACV loss total omits Loss of Use entirely. The appraisal total adds Loss of Use's general total rather than its appraisal figure. Both totals should treat Loss of Use consistently with building, APS, UPP and the two "other" coverages, so the reported claim figures are correct.

Two read-only aggregate properties in the ClaimDoc namespace sum per-coverage values. The ACV loss aggregate adds BldgInfo, APSInfo, UPPInfo, Other1 and Other2 ACVLoss and drops LossOfUse altogether. The appraisal aggregate does include LossOfUse, but it uses LossOfUse.Total, while every other coverage contributes its APP_Total. The appraisal sum therefore mixes a non-appraisal figure into an appraisal total. The fix is to add LossOfUse.ACVLoss to the first sum and to switch the second to LossOfUse.APP_Total. I'm assuming the Loss of Use object exposes both ACVLoss and APP_Total the way the other coverage objects do, which I should confirm. Given the identical pattern for the other coverages, this is probably the same type or a sibling.

There are other aggregates in this file, such as RCV or deductible totals. I still need to check whether they also skip or mis-pick Loss of Use. A test should build a claim with distinct non-zero Loss of Use ACVLoss, APP_Total and Total values. It should then assert that the ACV aggregate includes the ACVLoss, and that the appraisal aggregate includes APP_Total and not Total.